The battle rewards screen plays sound effects named Skip, Take and Install. Those names are generic and don't say that they belong to reward decisions. Give them reward-specific names so each effect is clearly tied to skipping a reward, taking loot, or taking a program, with no change to which sound plays when.

After a reward decision resolves, the view re-reads the choice by id from _rewards.Choices. It then picks a sound. A null selection plays SoundEffect.Skip, a Loot choice plays Take, and anything else plays Install. The mapping is right, but those enum members read like general actions. Take and Install especially could be mistaken for inventory or program-install sounds used elsewhere. I'll rename them to RewardSkip, RewardLoot and RewardProgram. That mirrors the OptionalRewardKind split and says where each is used. I'll also update the comment above the call. The branching stays exactly as it is.

The rename has to reach the SoundEffect enum and whatever maps its values to audio streams. It also has to reach any other caller of the old names, and I still need to check whether other screens use Skip, Take or Install for unrelated purposes. If they do, those callers keep their meaning and need separate handling. A test should pin that a skip, a loot pick and a program pick each request the matching renamed effect.